The turret and steering yaw code in the vehicle classes is hard to read: the temporary named `_y` holds the negated x component and `_x` holds z, so the arctangent call looks as if its arguments are swapped. Make the names match the values, with identical behaviour.

In Automobil the shot direction comes from `this.ai.GetShootDirection()` and its y is lowered by 0.1. Two floats are then built: `_y` as the negated x and `_x` as z. `Mathf.Atan2(_x, _y) * Mathf.Rad2Deg - 90` gives the yaw. The maths is correct. The comment's example, direction (0,0,1), gives Atan2(1,0)=90, minus 90 = 0. But `_x` sits in the position a reader expects y, and `_y` sits in the position a reader expects x, so the next person is likely to "fix" it into a real bug. Boat repeats the same pattern for its turret and for path steering, so all three places need the same treatment.

I only rename the locals so each name states which world axis it carries. I leave the expressions, the argument order and the −90 offset untouched. I could pull the three copies into one shared yaw helper, but that reaches beyond naming. A test should pin the yaw for a few directions, such as (0,0,1) giving 0, plus the wrap cases the lerp branches handle, and show identical results before and after.